The feed sync code is used from several threads at once, and its shared state is not protected. The ID cache (identificators) is read and written from different threads. The upload buffer and the pending-request counter are updated without coordination. When two articles are marked as read at nearly the same moment, two uploader threads can start. The result can be corrupted caches, lost URLs, duplicate or skipped uploads, and occasional exceptions. Concurrent use of this sync code should behave correctly and predictably.

Today several paths touch shared state with no synchronization. The method that stores a first-wins ID checks identificators with ContainsKey and then calls Add. The lookup does ContainsKey followed by the indexer. If either runs alongside another writer, the check-then-act can race: Add may throw on a duplicate key, or the lookup may read a dictionary that is being resized. The debounced FeedSyncUpload path counts with plain ++ and -- on feedSynchronizationRequests. Those can lose updates, so the "only the last call uploads" logic can fire twice or never. urlUploadBuffer.Add runs from the mark-as-read path while the uploader probably drains the same list. Also, uploaderWaiting appears to be set only once the uploader thread is running. Two URLs marked back to back can then each see it false and each start a thread.

I plan the smallest fix that matches the existing structure. I'll lock on identificators around both the check-and-add and the check-and-read, so each runs as a single step. I'll use Interlocked.Increment and Interlocked.Decrement for the counter, comparing the value Decrement returns, not a second read. I'll lock on urlUploadBuffer around the Add. Any place that reads or clears that buffer needs a look, so it takes the same lock. Otherwise this lock protects nothing. I'll set uploaderWaiting = true before thread.Start(). Changing to concurrent collections would touch more code than needed. Note that waitBeforeUploadUrl is still assigned without synchronization.

Tests should run many parallel first-wins stores for the same URL and assert no exception and one stable ID. They should fire several quick debounced calls and assert exactly one upload. They should mark two URLs concurrently and assert a single uploader thread, with both URLs uploaded.